When masks are rescaled to a requested region, every mask is resized into a new image and the original full-size buffer is never freed, so native memory leaks on each call. Masks that hold one uniform value are also resampled needlessly. Memory should be released, and uniform masks left as they are.

Right now the loop over `items`, a copy of `existingMasks`, allocates a fresh `IppImage` of `requestedRect` size for every mask. It resamples the source with `IPP.Resize_32f` and stores the result back under the same key. The old image `m` is dropped from the dictionary but never disposed. Because these images wrap native buffers, each call leaks one full-size buffer per mask. The fix is to call `m.Dispose()` right after the replacement is stored. That is safe because nothing in this loop touches `m` after the resize.

For masks where `IsSingleValueMask(m)` is true, a constant plane gives the same result at any size, so I skip them entirely. They keep their entry and are not disposed. I still need to check that downstream code already accepts single-value masks that do not match `requestedRect`'s size. A test should confirm that every replaced source is disposed, that single-value masks come back as the same instance, and that the resized output of the other masks does not change.